The binding interfaces that controllers implement (IBindingSource, BindingSource, IBindingTarget) now use a different set of member names across the project, and the other binding providers are being brought in line. ControllerBase still implements the old names, so it no longer satisfies those interfaces and the build breaks. Bring ControllerBase in line with the current contracts so that it is registered as a binding source and target again. Nothing a user sees should change: availability, labels, binding points, command handling and value reads should behave exactly as before. The index lookup should also use the name its callers expect.

Today ControllerBase explicitly implements IBindingSource with readable names: PrimaryText, SecondaryText, GetIndexNames, IsAvailable, IsEnabled, GetIndexCount, GetIndexName, GetIndexValues, FormatIndexValue and Resolve. It also has public members, namely AsSource (marked SpecialName), GetStateLabel, GetBindingPoints, ExecuteBinding, GetPositionValue, GetTextValue and GetValueRange, which probably satisfy BindingSource and IBindingTarget implicitly. The interfaces have since been renamed to member names such as __nd289ea480e73ac87b084f36e. Why they look that way is unclear, but they are what the contracts now require. Because of that, none of the explicit implementations binds to a member any more, and the implicit ones no longer line up either.

The fix is to rename each member to the matching interface name and keep every body as it is. I map them by position and signature against the other providers that are being updated alongside. TransposeController, SurfaceBindings and RecorderBindings all use the same sequence: primary name, secondary text, name enumeration, availability, enabled, index count, index name, index values, index value text and resolve. In SurfaceBindings, after that come the source accessor, the state label, the binding points, command execution, the float value and the range, while RecorderBindings puts command execution, the float value and the range before its IBindingSource members. Because the signatures match one for one, the risk of crossing two members is low. I still check the parameter lists, for example that (int, int) maps to the formatting member and (int[]) to resolve.

BindingSource now also needs its own secondary-text member. TransposeController adds an explicit forwarder to Caption for this. SurfaceBindings takes a different route and renames its public display-name method outright. I keep PrimaryText and SecondaryText as they are here, because they probably live in the other partial or are overridden by subclasses, so renaming them would spread further than needed. Instead I add an explicit BindingSource implementation that returns this.SecondaryText(), the same value the IBindingSource member returns. The two interfaces then report the same text.

Edge cases stay as they are. IsAvailable still depends only on the StateBindings edition and not on whether a rack is attached. The index count stays at 0, the index lookups still throw NotImplementedException, and resolve still returns this. AsSource keeps its SpecialName attribute under its new name. ExecuteBinding, GetPositionValue and GetTextValue keep their early exit when CurrentSource() is null. The text read still throws for any id other than CurrentName. GetIndexSource becomes GetIndexProvider, which is the name callers expect for the IIndexProvider it returns. Its create-once-then-reuse behaviour stays the same.

There are other things to check as well. Anything inside the project that calls ControllerBase's public members by their old names needs a look and an update. That includes subclasses, the other partial file and UI code that might call GetStateLabel or GetBindingPoints directly. The same goes for anything that calls GetIndexSource. The documentation comments stay attached to the renamed members unchanged.

A test should confirm that a concrete ControllerBase subclass can be cast to IBindingSource, BindingSource and IBindingTarget. Through the interfaces it should check the following. Availability follows the StateBindings edition. The index count is 0. Resolve with any array returns the same instance. The BindingSource and IBindingSource secondary-text members both return what SecondaryText returns. Binding execution with no rack attached does nothing. Calling GetIndexProvider twice with the same id should return the same instance.